A few helpers in the host console program use cryptic one-letter locals: the "-"-for-empty formatter inside Details is called v, and the HR returned-data reference in PrintHR is called r. Readers have to stop and work out what each one holds. The helpers should read clearly at a glance, with names that say what each value is. Output must stay exactly the same.

Details builds a one-line summary of NINO, department, tax code, student loan plan, sort code and account number. Each value goes through a small lambda, v, which turns null or empty into "-". PrintHR takes c.WorkflowResult?.HRServiceReturnedData into r and prints its APIResponseState, APIResponseStateDescription and APIResponseErrorMessage. Neither name says anything. In Details, v is called six times in a long format line, so its purpose is easy to miss. I'll rename them to orDash and returned. I'm keeping the lambda and the local variable as they are and not pulling them out into a shared helper, because that would widen a readability fix into a structural one.

Nothing about behaviour changes. The null-conditional chains, the nullable int passed as object, and the format strings all stay the same, so the printed text is identical. A simple check is that Details with empty or null arguments still prints "-" in those slots. The same pass renames a vague pro to forenameProperty in a helpers file, so the tidy-up is consistent.